Hit areas whose angle range wraps past 0 do not behave as configured. An area set to, say, minimum 300 and maximum 30 misses targets that sit just past 0 degrees, even though they are inside its arc. A mirrored area with a minimum of 180 and the default maximum of 360 ends up with the wrong arc. Targets inside the configured arc should register, in both normal and mirrored setups, so collisions match what designers set.

When maxAngle is below minAngle, the intersect check unrolls the range by adding 360 to the maximum. So 300..30 becomes 300..390. The target angle itself is never unrolled, though. An angle of 10 fails both angle >= 300 and angle <= 390's partner check, and the bottom of the arc is lost. The mirrored branch has the same gap against MirrorMinAngle and MirrorMaxAngle, which can also run past 360. I'll accept the target if it is either in range as is, or in range once 360 is added to it. Because minimum angles are kept below 360 after %360, angle + 360 is always above the minimum, so only the comparison to the maximum is needed. That can only pass when the maximum really was unrolled, so ordinary ranges are not affected.

The mirror setup has a separate problem. With the default maximum of 360, which becomes 0 after %360, MirrorMinAngle is computed as 360 - 0, giving 360. For a minimum of 180 that is larger than MirrorMaxAngle of 180, so the wrap branch fires wrongly instead of producing 0..180. I'll take the mirror minimum %360. Normalising there is simpler than special-casing a maximum of 0. A test should pin a 300..30 area accepting targets on both sides of 0 and rejecting one outside the arc, and should also cover a default-max mirrored area.